The report generators use two misspelled names: the template-folder member is spelled `WorTemplateFolder` and the retry warning logger is spelled `LogWarnig`. These should read correctly as "Word" template folder and "LogWarning" in every report class, so the code is easier to read and search without changing behaviour.

Right now each report class sets `WorTemplateFolder` from `conf.TemplatePath` and then opens `WorTemplateFolder + "\\HeaderFooter.doc"`. In the retry loops, every failure before the last is logged through `LogWarnig` and followed by a growing sleep. The misspellings are only names, but they show up across many sibling report classes. They likely come from a shared base where the field and method are declared. Renaming them in just one place would break compilation everywhere else, so the declarations need checking first. After that, every reference in every report class has to change in the same pass, including the classes not yet opened.

I'm renaming rather than adding aliases, so no old names are left behind. The retry counts, sleep intervals, path concatenation and the Excel cleanup when Word fails all stay exactly as they are. No new test is needed. The project building cleanly, with no remaining references to either old spelling, is the check that matters. Behaviour should match the current code exactly.